When the two-axis operate form saves settings, the relative move position is written under a key with a stray leading space. It does not match the name used for every other single-axis key. The value should be stored under the proper key so it lines up with the rest of the saved configuration.

In the save routine, each per-axis setting is written with WritePrivateProfileString under the Axis_Name section. The key for Single_axis_move_position_rel is " Single_axis_move_position_rel", with a leading space. Every neighbouring key, such as Single_axis_move_position_abs2 and Single_axis_move_speed_min, has no space. If the loading code looks up the name without the space, it probably falls back to a default instead of the saved value. Even if the INI API trims the key, the file ends up inconsistent. The same typo appears in the Operate58 and fouraxisoperate58 save paths, so I fix all three and keep the key names uniform.

The fix is only to drop the space from the literal. I do not add trimming on the read side or a shared constant. Files already written with the old key may hold a stale entry; whether they need handling still needs a look. A test should save a non-default relative position, read the file back under "Single_axis_move_position_rel", and confirm the value matches.